GetNetPager builds broken links when the incoming URL carries a page parameter followed by other query parameters. Everything after "page=" is dropped, so for example "/list.aspx?type=1&page=4&sort=new" loses sort=new in every pager link. Parameters before or after page should all survive, with only the page value changing.

Right now, when strUrl contains "page=", GetNetPager cuts the string right after "page=". A trailing page parameter works fine, but any parameters after it are lost. So "?type=1&page=4&sort=new" becomes "?type=1&page=" and sorting or filtering disappears when the user moves to another page. I could try to splice the new number into the page value where it stands. But the rest of the method just appends the page number to strUrl, so it's simpler to strip the page parameter and then always put "page=" at the end. That is why the output becomes "?type=1&sort=new&page=3".

I'll remove it with a regex that matches page= only after ? or &, eats its value up to the next &, and takes one following & with it. That way "subpage=" is left alone. Then I trim a stray '?' or '&' and add "?page=" or "&page=" depending on whether a '?' remains, which also handles "?page=4" alone. The test should add a page-in-the-middle case next to the existing trailing-page and no-query cases.